The engine test harness always starts the engine program from its own binary folder and hands it the configuration path unchanged. So no test covers the engine being started elsewhere with a relative configuration path, the way an operator might run it. Tests need to choose where the engine starts from. Log polling should also notice new lines sooner.

Today Start builds the ProcessStartInfo with the working directory fixed to Bin and passes ConfigFile as given. Every test therefore runs the engine from its binary folder, and the program's handling of a relative configuration path is never tested. The program is being changed to resolve its argument to a full path and then move to its own folder, and I want a test that proves this works from anywhere else. I'll add a public WorkingDirectory field that defaults to Bin, so existing tests keep their current behaviour. The argument becomes Path.GetRelativePath(WorkingDirectory, ConfigFile), which means the relative path really has to be resolved against the folder the engine starts in. The default case keeps working because a path relative to Bin, started from Bin, still points at the same file.

The new test sets WorkingDirectory to run.Dir, closes standard input while the engine is still starting, and checks for exit code 0 and the log lines showing it stopped. That also covers the end of input arriving during startup. WaitLog currently sleeps 100 ms between polls. I'll cut that to 10 ms so tests react faster; the timeout check is unchanged.